The FatalBonds tests turn the configured Duration from seconds into network ticks with the bare literal 10000000f. The same conversion appears as a magic number, either 10000000f or 1e7f, in several other spell and status files. The code should state the seconds-to-ticks factor in one recognisable way everywhere. Readers should not have to count zeros, and a mistyped constant should not be able to slip in unnoticed.

The two FatalBonds checks compare Until(a) − Now, and Until(b) − Now, against Duration.Value scaled by 10000000f. The first check allows a 500 ms tolerance, and the recast check requires more than Duration − 1 seconds to remain. Both rely on the literal matching the scaling that the production code uses when it writes UntilHash. That code is being moved to TimeSpan.TicksPerSecond at the same time. If the test keeps its own float literal, the two sides share nothing but a coincidence, so the test should use TimeSpan.TicksPerSecond too.

The value stays 10,000,000, so the checks keep their meaning. The only difference is that the multiplication now works with a long constant instead of a float literal. The result is still cast to long, so any rounding difference is far below the tolerance. Other places need the same replacement: the CrystalPillar check, BondTracker, Remaining, the SoulLink setters, NatureAwakening, and the astral-vision code. Any remaining 1e7f or 10000000f uses should still be searched for. The tests themselves should pin this down by still passing with Duration read from F1.